The OpcodeModificationGenerator wrapper names its two container arguments "src" and "target". That misdescribes what the inner generator receives and differs from the sibling opcode generators. The names should reflect the actual roles, Handle and Flags, so readers stop being misled.

The wrapper's constructor takes an IList. It casts the first two elements to Container and passes them, in that order, to Function.OpcodeModificationGenerator. Right now the locals and the trailing comment call them src and target. That suggests a copy from one container to another, which probably isn't what the inner generator does with them. In the sibling OpcodeGenerator I'm renaming ActionPro/Type to Handle/Flags in the same pass, so this wrapper should use the same two names for the same two slots. Otherwise whoever wires up the args list has to guess what each position means.

This is purely a naming change. The cast order, the argument indices and the constructor call stay exactly as they are. I'm not touching the ParameterSets table or GenerateMultiple1. The only thing worth checking is that callers still pass Handle first and Flags second, and existing tests should already cover that ordering.